Looking up a cache colour slot by name currently accepts strings that are not real slot names. Examples are numeric strings such as "3", comma-separated lists, and the count sentinel NumSlots. Such input should be rejected like any unknown name, so callers only ever get a genuine colour slot.

The lookup calls Enum.Parse on CacheSlot and casts the result. It then relies on the catch block to deal with names that do not parse. The existing comment already admits the problem: Enum.Parse accepts numeric strings and comma-separated lists, so a non-name can still yield an index. That index may be out of range, or it may be the NumSlots sentinel, which is a count and not a colour. So the bad input slips through as a valid CacheSlot.

The smallest fix keeps the parse and then checks afterwards. I reject the result if it equals CacheSlot.NumSlots, or if Enum.IsDefined(typeof(CacheSlot), name) is false for the original string. Because IsDefined is given the string, it does a case-sensitive match against declared names, which rules out numerals and lists. I throw an ArgumentException so the rejection lands in the same catch path as an unparseable name. That way its handling stays consistent and nothing else needs to change.

One edge case to watch: Enum.Parse tolerates surrounding whitespace, but IsDefined on the raw string probably does not, so " Red " becomes a rejection. That seems acceptable, though it is worth confirming.

Tests should check four things. A real slot name is accepted. "NumSlots" is rejected. A digit string is rejected. A comma list of names is rejected.